The diff tool's locked-bitmap wrapper has no way to read or write a single pixel's colour, so comparison and highlight code has to fall back to the slow GDI+ Bitmap calls. Callers need fast per-pixel colour get and set on the already-locked bitmap data.

The wrapper class in DiffBmps already holds a locked bitmap: m_bitmap, m_bitmapData from LockBits, and m_bytesPerPixel, and it unlocks in its cleanup path. What it lacks is pixel access, so per-pixel work over whole images probably goes through Bitmap.GetPixel and SetPixel, which are very slow. I'll add two unsafe methods that find the pixel address as Scan0 plus y times Stride plus x times m_bytesPerPixel. Using Stride rather than width times bytes-per-pixel accounts for row padding. Memory order is blue, green, red, so the read builds Color.FromArgb from p[2], p[1], p[0] and the write stores B, G, R at those same offsets.

Alpha is ignored. Reads come back fully opaque, and writes leave any fourth byte as it is, which is fine for 24- or 32-bit RGB data. There is no bounds check, so callers must stay inside the image and call only while the bitmap is locked. A negative Stride (bottom-up data) still works with this arithmetic. The project needs AllowUnsafeBlocks, which is probably already on given the existing pointer use, but that should be checked. Tests should round-trip a colour at the corners and confirm that a padded-width image reads correct values.